Only some kinds of open document tabs render their proper tab header. Code, designer, script, localisation and navigator tabs should all show the same header in the main tab strip and in the overflow list, so tabs look and behave consistently whichever kind of document is open.

In the MainWindow setup, after the Run Remotely and native menus are built, nothing sets the item template on the TabStrip or TabOverflowList list boxes. What each tab looks like therefore probably depends on templates chosen per view-model type elsewhere, and some document kinds fall through without a proper TabHeader. I want one template per list that applies to every document type. So I set TabStrip's ItemTemplate to ItemTemplates.DocumentTab and TabOverflowList's to ItemTemplates.SecondaryDocumentTab. I do this in code, before SetupTabStripScrolling runs, rather than adding one data template per document type.

FindControl can return null, so each assignment sits inside a pattern check and a missing control is skipped without throwing. I still need to confirm that both templates exist on ItemTemplates and bind to a member that every tab view model has. A test should open one tab of each kind and check that each shows its header in both the strip and the overflow list.